The test classes for user functions, queries and data sources each set up the document model by hand. Each one wires the main and current XMLDoc, sets the category "keine", builds theme fields row by row, adds the theme to doc.Themes directly, draws a polyline and attaches a node to it. The project groups and the active project are created the same way in each class. The copies have already drifted: they fill different columns and carry different comments. I want this setup written once, in one place shared by the tests, so a new test can state only what it needs and the host's setup steps stay consistent.

Today the UserFunctionTests constructor does the whole host setup itself. It makes an XMLDoc and assigns it to XMLDoc.MainXMLDoc and XMLDoc.CurrentXMLDoc. It sets TORTERIOTheme.CurrentCategory to "keine". It loops over string triples to build FieldTable rows, filling Name, Type, TypeInt, FieldMultiply=1 and StdValue, and calls Theme.AddField. It calls doc.AddTheme and then also doc.Themes.Add, because AddTheme is left unimplemented. It adds a polyline "Raum1" through GraphDoc.AddPolyLine and cross-links it with a TORTERIOGraphNode, setting ThemeStr and two field values. FunctionsReadNodeAndProject repeats the four project-group lines. QueryTests and DataSourceTests hold near-identical copies, and DataSourceTests has its own private Project helper. The copies differ in which columns they set. QueryTests sets ThemeDataFieldName, DataSourceTests sets Editor instead of StdValue, and only this file calls AddTheme. That drift is the real problem.

I'm pulling it into a shared Model module with these helpers:
- UseDoc, which installs a doc and the category.
- NewTheme, which creates the theme and puts it into doc.Themes.
- AddField, which mirrors what FFieldEditor's "new field" does and returns the DataRow.
- AddNode, which builds the polyline and node from "name=value" strings.
- ActiveProject, which creates the group and project, marks the project active and returns it.

AddField returns the row, so QueryTests can set ThemeDataFieldName on it without needing a separate parameter. An editor optional covers the DataSourceTests case. An alternative is a base test class, but the classes already differ in their constructors: DataSourceTests takes a fixture and QueryTests is IDisposable. Plain module functions fit better and need no inheritance.

Once the helpers exist, this file's constructor becomes a handful of calls. Node becomes a ReadOnly field assigned in the constructor instead of one constructed inline. The System.Drawing.Design and TORTERIOGeometrics imports are no longer needed here, since TORTERIOPoint now lives inside the helper. The same import cleanup applies to the other two test files.

There are edge cases to check. NewTheme no longer calls doc.AddTheme. That is fine only if AddTheme really does nothing, and the existing comment says as much, but I want to confirm it has no side effect. AddField's default StdValue of "" matches what this file set before. For DataSourceTests, though, it adds StdValue and FieldMultiply where those columns were previously left unset, and I should check that the choice-field list still fills StdValue correctly. AddNode has to keep the ordering: GElement, then AttachedObjects, then ThemeStr, then the values. It must also split each value string on the first "=" only. The polyline's shape changes nothing in these tests. ActiveProject called twice with the same names across tests, as "G9"/"P9" is in DataSourceTests, must behave the way repeated AddProjectGroup calls behaved before, so I should look at how XMLProject handles duplicates.

No new behaviour is under test, so the existing assertions are the check. Calculated() must still yield the product of 3 and 4 for Flaeche. FunctionsReadNodeAndProject must still produce "Projekt7:Raum:3:Raum1". That result proves the node name, theme, field value and active project all come through the helpers unchanged. The query and data-source tests should pass as they did before.